The TimeLogActionType enum has a second set of names that are only aliases for existing members. Completion, CompletionOk, Train, ImportModul and ExportModul exist for the reports, and Undefined, TrainField, TrainOnKeyword and TrainOnSender exist for training. Because of this, the same logged action appears under different names depending on which code you read. That makes searching for usages and reasoning about the reports harder than it should be. Each action should have exactly one name, and every caller should use it. The stored values and the report results must not change.

The report service in this file builds its queries from the alias names. The completion-time report asks the time log service for Completion and CompletionOk entries. It sorts them by timestamp, groups them per user, and then walks each group. A Completion entry sets the start time and a CompletionOk entry sets the end time. The training report collects Train, CountETestDocuments, ExportModul and ImportModul entries. Inside its loop it also compares against Completion and CompletionOk. In the enum each alias is defined as equal to its canonical member: Completion is ErfassungGestartet, CompletionOk is ErfassungAbgeschlossen, Train is RegelTrainiert, ExportModul is Station_Export, and ImportModul is Station_Input. So both names already mean the same value.

I want the aliases gone from the enum so that each value has a single name. Keeping them around as deprecated members would leave the ambiguity in place. Since every alias equals its canonical value, replacing a use with the canonical name is purely a rename. The database values, the query filters and the comparisons all stay exactly the same.

Deleting the members means every reference has to move over, or the build breaks. That covers this report service, the training service's mode mapping and its TrainField insert, the line-item training's TrainingLineItem, the workflow supervisor's Undefined default, and the completion service test. The compiler will find any reference I miss. The explanatory comments in the completion-time loop still speak of Completion and CompletionOk. I'll probably leave their meaning alone and only keep it in mind. The training report's loop checks for start and end actions that are not among the modes it fetches. I am only renaming here, so that part needs its own separate look.

For tests, the key point is that the values are identical. ErfassungGestartet, ErfassungAbgeschlossen, RegelTrainiert, Station_Input and Station_Export must keep their existing numeric values. The completion-time report over a fixed set of start and end entries should give the same durations it gives today. Tests that insert time log entries, such as the completion service test, should keep passing once they use the canonical names.